When the character leaves the ground, it falls at a slow, constant rate. The fall should speed up the longer it is airborne, the way real falling does. As it stands, drops and walking off ledges feel floaty and unnatural.

Right now, whenever `cc.isGrounded` is false, Update assigns `moveDirection.y = Physics.gravity.y * Time.deltaTime`. That overwrites the vertical speed every frame instead of accumulating it. Then `cc.Move` scales `moveDirection` by `Time.deltaTime` a second time, so each frame's vertical step is gravity times deltaTime squared. The result is a constant, tiny fall speed. The fix is to add `Physics.gravity.y * Time.deltaTime` to `moveDirection.y`, which makes it a velocity in units per second, just like walkSpeed. The existing scaling by deltaTime in Move then turns it into a per-frame displacement. I keep the double scaling rather than removing it, because it is correct once y is a velocity.

The comments need updating to match. One edge case to check: what happens to `moveDirection.y` once the controller is grounded again. If that branch sets y fresh each frame, the accumulated speed doesn't carry over. If not, it would need resetting. That still needs a look. A test should show the vertical speed increasing across airborne frames.